The sidebar's latest-comments list shows guestbook text wrongly. A comment such as "Nice sea 1/2, isn't it" shows correctly in the comment body on the post page. In the sidebar it shows in its stored form, so the slash and apostrophe come out wrong. The sidebar should show the same text the visitor typed, HTML-encoded the way the commenter's name already is, so that both places on the page agree.

Two places build the sidebar's recent-comment links: one limited by sbi.gbook_number, the other by gbook_number. Both already pass the username through opFormat and then WebUtility.HtmlEncode. The content only gets its tags stripped with the "<[^>]+>" regex and then goes straight into the span. The RSS feed notes that when a comment is stored, "/" is saved as &quot; and "'" as &qapos;. So the raw content in the sidebar renders a slash as a double quote and shows &qapos; as literal text. opFormat is probably the helper that turns those stored forms back into the typed characters. That would explain why the username path looks right. The post page's gbook_content already shows "isn&#39;t", which is what encoding the restored text gives.

I'll make the content follow the username's path in both places, and keep the two in step. I strip tags first, then restore with opFormat, then HtmlEncode. Encoding last means any character opFormat brings back, including an apostrophe or an angle bracket that slipped past the regex, is written as text and not as markup. I won't write a separate replace chain in the sidebar. opFormat is already the shared way to undo the stored form, and a second copy could drift from it. The RSS feed uses its own replacements inside CDATA, and that probably needs a look to make sure it matches. The test posts "Nice sea 1/2, isn't it" and checks that the sidebar_title span contains "Nice sea 1/2, isn&#39;t it". That covers both the slash and the apostrophe.